The Spine `Skeleton` wrapper does not work at runtime. Its properties, methods and field accessors depend on native class, method and field handles that are never filled in. The first call into a live skeleton, such as reading `Bones`, calling `FindBone` or `SetSkin`, or reading `x`/`flipX`, therefore fails or misbehaves. Touching a `Skeleton` should bind it to the native `Spine.Skeleton` class in Assembly-CSharp-firstpass.dll so every member works. Mods and tools that inspect or drive Spine animations need this. Other wrapper classes in the same assembly have the same gap and need the same fix.

Right now `Skeleton` declares a static handle for each native method it wraps, named like `NativeMethodInfoPtr_FindBone_Public_Bone_String_0`. It also declares a `NativeFieldInfoPtr_*` handle for each field it reaches through the lowercase accessors. As far as I can tell nothing in the type assigns them, and `Il2CppClassPointerStore<Skeleton>.NativeClassPtr` is never set for this class either. So every wrapper passes a zero method pointer to the runtime. Every field accessor asks `il2cpp_field_get_offset` for the offset of a null field. Constructing a wrapper through the `.ctor(SkeletonData)` path has no class to allocate from.

The real cause is a missing type initializer. I'm putting the binding in a static constructor because .NET runs it exactly once, before the first static or instance member of `Skeleton` is used. That is exactly when the handles must be valid, and no call site has to remember to initialise anything. Order matters inside it. First the class pointer is looked up by assembly, namespace and name. Then `il2cpp_runtime_class_init` runs, so the native class's own statics are ready before anything calls into it. Only then are the methods and fields resolved against that class pointer.

Another option the code suggests is resolving lazily inside each accessor, the same way offsets are recomputed on every access. That spreads null checks across some forty members and splits the binding logic across the file. One initializer keeps every lookup in a single place. I am keeping the existing per-access offset computation and not caching offsets, as the doc comment on the field handles describes. The same pattern goes into `Utility`, `FABRIKChain`, `LPWReflection` and the other wrappers in that assembly, so they all bind the same way.

The lookups have to be exact, because resolution goes by name, return type and parameter type names. `SetSkin(string)` and `SetSkin(Skin)` share a name, so only their parameter lists tell them apart. `get_Slots` and `get_DrawOrder` share the `ExposedList<Slot>` return type and differ by name. The static `SortReset` is resolved the same way as the instance methods. Generic return and parameter types such as `ExposedList<Bone>` go through `IL2CPP.RenderTypeName<T>`. That call touches `SkeletonData`, `Bone`, `Skin` and the constraint types while `Skeleton` is still initialising. I still need to check that none of them refer back into `Skeleton` during their own setup and create an initialisation cycle. I also need to look at what `GetIl2CppMethod` and `GetIl2CppField` do when a name does not match. If they throw, a single typo makes the whole type unusable through a `TypeInitializationException`. If they return zero, the failure only shows up later, at the call.

Besides the sibling wrappers, I need to check that no other code sets `NativeClassPtr` for these types elsewhere. Otherwise the order of initialisation becomes ambiguous. The field names I resolve also have to match the lowercase accessors exactly: `data`, `bones`, `slots`, `drawOrder`, the three constraint lists, `updateCache`, `updateCacheReset`, `skin`, the colour channels, `time`, the flips and `x`/`y`.

A test should touch `Skeleton` and then assert several things. The class pointer should be nonzero. Every method and field handle should be nonzero. The two `SetSkin` handles should differ. On a live skeleton, `FindBone` on a known bone name should return it, and reading `x` or `flipX` through the accessor should match the native value. A similar smoke check on each of the other wrapper classes would catch a mismatched name there.